The AppService gets registered with an unquoted binary path. When the install directory contains spaces, Windows can misread where the executable ends, so the service may not start correctly. Separately, discovering an existing service reads PathName from WMI and derives the install directory from it, and a quoted path there yields a wrong or failing directory lookup. The service should be registered with a properly quoted executable path, and discovery should handle quoted paths.

At install time the code calls ServiceInstaller.InstallService with serviceExePath concatenated with " -s" as the binary path. If serviceExePath contains a space, the service control manager probably splits the command line at the first space, so the executable path must be wrapped in double quotes with the -s switch after the closing quote. I also need to fix the comment above the call, which currently says the switch is appended to the binary path. The account handling stays as it is: an empty ServiceUserName or ServicePassword still becomes null.

Once services are registered with quotes, the discovery code that reads managementObject["PathName"] and passes it to Path.GetDirectoryName gets a value like "C:\Program Files\...\x.exe" -s. Quote characters are invalid path characters, so that call probably throws or returns garbage. I'll strip all double quotes before taking the directory. This also still works for older installs with unquoted paths, because there are no quotes to strip. Arguments such as -s stay on the string either way, but GetDirectoryName only takes what comes before the last separator, so the directory comes out right as long as the arguments contain no backslash or forward slash.

A test should check two things. First, that an install into a path with spaces registers the binary path as the quoted path followed by -s. Second, that discovery returns the correct directory for both the quoted and the unquoted PathName forms.